The app's named pipe lets any signed-in account on the machine connect, but only the account running the app should be able to. Also, if the pipe server fails before it reports that it has started, whoever waits for that start can hang forever. Both should be fixed.

When CreateNamedPipe builds the PipeSecurity, it grants read/write, attribute, CreateNewInstance and ReadPermissions rights to the AuthenticatedUserSid. That group covers every logged-on account, not just the process owner. I want the same set of rights granted only to WindowsIdentity.GetCurrent().User, the SID of the account running the process. I'm keeping the rights mask, transmission mode and buffer sizes as they are. Swapping the SID is enough; I see no need for extra deny rules. I still need to check whether any other component runs under a different account and connects to this pipe, because that would now be refused.

The second issue is in the server loop's finally block. It disposes _pipeServer and nulls it, but _startedEvent is probably only set on the normal path once the server is up, which is what signalized tracks. If creation throws before that, for example because the ACL or name is rejected, a caller waiting on _startedEvent never wakes. So the finally block should also set the event when signalized is still false. Callers will then need to check whether the server actually started. A test should make pipe creation fail and assert that the wait on _startedEvent returns. Another test should check that a connection under the current user still succeeds.